Every product we register with Unity IAP on Google Play is declared as a consumable. That includes the game's specials, which are lasting purchases. They should be registered as non-consumables, so that Google Play treats them as owned and can return them when purchases are restored.

Right now UnityIAP builds the ProductDefinition set for Request and Purchase by tagging every id with ProductType.Consumable. Exchange's specials are meant to be kept once bought. Declared as consumables, they are probably consumed or acknowledged as one-off items, and then the Google Play extension has nothing to replay when Restore runs. The fix is to choose the product type per id at the point where the definitions are made. Exchange.comp.GetSpecialNumberForItemID already maps an item id to a special, and I read a result of zero or more as "this is a special", so those ids become NonConsumable and everything else stays Consumable. I prefer asking Exchange over keeping a separate hardcoded list here, because that list could drift from Exchange's own list.

This assumes Exchange.comp is available whenever the store first initialises. I still need to check that, and also that the function returns a negative number for ids it does not know. The purchase-completion path may also need a look so that specials are not consumed there. The class comment should say which products get which type. A test should check that a special id comes out NonConsumable, that an ordinary id stays Consumable, and that a restore brings back owned specials.